The Pelni ship search cannot be used yet. A reseller who opens Travel and then Pelni should be able to pick the origin and destination harbours, swap them, choose a date and passengers, and run the search to see the sailings. The search form and its results page need to open and work, and automated UI tests must be able to drive every control, including the swap button.

The page's parameterless constructor only calls InitializeComponent, yet its own comment says the whole view is built in code and the view model comes from Prism autowiring. The rest of the class refers to TrainOrigin, TrainDest, SwitchButtonIcon, LabelAddPassenger, the three steppers, PassengerPop and PassengerPopDim as if they were generated named elements. When the view is built in code, nothing generates those. So I declare them as private fields and drop the InitializeComponent constructor. The constructor documented just after it, which replaces resources before bindings resolve and keeps the popup hidden, probably has to be the one that builds and assigns all of these. I need to check that every field is set before anything reads it.

The swap control is a transparent button with empty text over an icon, so a test has nothing to tap. I give it AutomationId "SwitchButton" and leave its look as it is. Giving it visible text would change the layout.

The page and the results page also need to be registered for navigation. A test should pin down that tapping SwitchButton reverses the route in the results subtitle. It should also check that StepperAdult, StepperChild and StepperBaby can be reached by name.